In the main menu game state's Enter code, the local variable that holds the result of UIManager.Instance.PushUIInfoCacheAsync is named in PascalCase (LoadingProgress). That breaks the camelCase convention for locals and reads like a property or type name. Rename it to follow convention, with no change in behaviour.

Right now the method builds a list of UI names and calls UIManager.Instance.PushUIInfoCacheAsync with a callback. That callback starts the main menu music and opens the background UI. The returned value is stored in LoadingProgress, which is later passed to LoadingRoutine inside Facade.Instance.SendMessageCommand("StartLoading", ...). The capital first letter is the only problem. It makes the local look like a member or type, which is misleading when reading the loading flow. This fits a wider naming tidy-up across the codebase, such as fixing the aircaft misspelling and replacing magic numbers with named values.

A plain rename to loadingProgress is enough. Only two places use the variable, the declaration and the LoadingRoutine argument, and both need updating together. The nested callback declares its own uiNames and never touches this variable, so there is no shadowing or capture to worry about. No test is required beyond checking that it compiles and that loading still starts as before.